The UserData class has grown too large to navigate. The routine that clears forced password updates for a school's users sits among unrelated user code. It should live in its own part of the partial class, next to similar splits being made for student and user-group logic, without any change in behaviour.

Right now ForcePasswordUpdates sits in this file of the partial UserData class, between the school-scoped query above it and TestCurrentUserPassword below it. It looks up users in the school whose PasswordUpdateRequired value is "1" and who are not deleted. For each one it reads the stored Password value and skips the user if there is none. If ValidatePassword returns no failures, it calls DelPassForceUpdate. None of this depends on anything private to this file, so it can move into a separate partial file of UserData unchanged. The same is being done for StudentData.GetStudents and for UserGroupData's delete methods.

I'm keeping the body exactly as it is, including the odd spacing in "Authcontext .GetContext" and the (int) cast on user. The new file has to bring the same using directives and the Authcontext alias, or the method won't compile. The partial class name and namespace must match too, so callers still resolve UserData.ForcePasswordUpdates. The risks are a duplicate definition if it isn't deleted here, or a missing using. A build plus any existing test of forced-update clearing should confirm the behaviour is unchanged.